Mana orbs can be collected twice. When a frame runs two physics steps, an orb pulled in by the magnet medal can fire its collection twice before Unity destroys it. The hero then gets double mana and a duplicate CollectMana event. Each orb should count exactly once, however many fixed steps a frame takes.

When the hero picks up an orb, OrbItem's collection path applies the effect for the orb type and then calls DestroyObject on its gameObject. Unity only removes the object at the end of the frame. When the frame runs more than one FixedUpdate, the orb is still live for the next step, so the magnet or overlap logic probably reaches it again and repeats the collection. A guard flag checked in each entry point would also work, but the simplest fix is to set enabled = false just before DestroyObject. A disabled behaviour gets no more fixed steps, so no later step in the same frame can run the collection again. I'll leave a comment saying why. Any collision callbacks that still fire on a disabled component need a look.

For the test, I start a level with the MagnetMedal trinket and spawn a mana orb 0.8 units to the left of Ben's collider centre. I run 40 frames, each lasting two fixed deltas. Then I assert three things: the orb is destroyed, the count of CollectMana entries in the achievement history went up by exactly one, and the engine logged no exceptions.